Sound effects are triggered everywhere with bare numeric indices into GUIGame's effect list. In the eagle code it's 40, 41, 42, 43 and 1, and the other actors (mouse, jackal, cobra, scorpion, player, rock ball, intro) do the same. The only hint of what a number means is a trailing comment, if there is one. That makes the calls hard to read, easy to get wrong, and fragile if the sound table is ever reordered. Every sound call should instead refer to its effect by a meaningful name, and the sounds that play at each moment must stay the same.

Right now Eagle calls GUIGame.instance.playFx with literal integers. It plays 41 on entering ST_INTRO_TO_SCENE and 43 when grabbing an item. It plays 42 in both ST_ESCAPE_WITH_ITEM and ST_ESCAPE_ALONE. A wing-flap sound, 40, plays whenever m_timerWingsFX reaches 450, and 1 plays when the player bites the eagle. Each has a comment like "eagle scream" or "mice chewing", and that comment is the only thing linking the number to a sound. The same pattern repeats across the other actors, so index 1 (eat) is scattered across many files with no shared meaning enforced anywhere.

The fix is to give each sound index a named constant on GUIGame and call it by name. For the eagle those are FX_CODE_EAGLE_APPEARS, FX_CODE_EAGLE_GRAB, FX_CODE_EAGLE_DISSAPEARS, FX_CODE_EAGLE_MOVE and the shared FX_CODE_EAT. I'm keeping the existing spelling of "DISSAPEARS" so it matches the constant as declared. I thought about an enum, but playFx takes an int and the constants need to live next to the sound table in GUIGame. Plain int constants keep the signature unchanged and avoid casts at every call site. Doing it piecemeal, file by file, would leave a mix of styles, so every actor gets converted together: Mouse, Jackal, Cobra, Scorpion/ScorpionBoss, Player, RockBall and Intro.

The main risk is silently changing which sound plays. Each constant has to carry exactly the number it replaces: 41 for appears, 43 for grab, 42 for both escape states, 40 for the flap, 1 for eat. If any value is off, the wrong clip plays with no compile error. Player is a special case because it used its own names, VOICE_GET_UP and VOICE_EAT_EAT_EAT, in OnSleep and on waking. Those now map to FALL_SLEEP and WAKE_UP constants, and I need to confirm the numeric values agree with what those old local names held. None of the game logic changes; the timers, state transitions and effects stay exactly as they are.

A useful check is one that confirms each named constant equals the old literal it replaces. For the eagle that means appears 41, disappears 42, grab 43, move 40 and eat 1. It should also confirm that playFx still resolves those names to the same clips. Beyond that, a manual playthrough of an eagle encounter should sound identical to before.